Many blocks in Obvobex.Elrivik.UnityEngineBlocks keep the result of their input null check in a boolean with an arbitrary, inconsistent name: condition2, rn, testRigidbody, singleMaterial, match. These names hide what the flag means and make near-identical blocks harder to read and compare. The flag should carry one name that says what it means, used the same way everywhere.

In this Joint block, In() casts JointIn.Value with "as Joint" and stores inLink != null in condition2. When that is false, it writes "Joint is NULL" to errorMessage, fires Error and returns. Otherwise a second check on the same flag, which always passes at that point, sets hideflagsOut from inLink.hideFlags. The name condition2 says nothing about what it holds. The sibling blocks do the same thing under rn, testRigidbody, singleMaterial and match, and singleMaterial is actively misleading.

I'm renaming the flag to isNotNull in every one of these blocks. It's a pure rename. The comparison, the error text, the trigger order and the early return all stay as they are. Collapsing the redundant second check is tempting, but it would change structure across many files, so I'm keeping this a rename only. Behavior doesn't change, so existing tests should still pass. The only thing to check is that the blocks still compile and that no reference to an old name is left behind.